Saving the DP plans loses the shapes, floating texts, point-of-view markers and measuring arrows on any plan page that is not currently shown. Only one page is visible at a time, so work is silently lost unless that page happens to be open. Everything drawn should be saved whatever page is showing.

Tab_DP2's getters GetFloatingTextTrans, GetShapes, GetPointOfViewShapes and GetMeasuringArrowShapes call GetComponentsInChildren without the includeInactive argument. Unity then skips components on inactive objects, and a page's hierarchy goes inactive when the user switches to another page. So the data collected for the save file comes back empty for a hidden plan. The fix is to pass true on all four calls so inactive children are included. I prefer that to activating the page briefly while saving, which would flicker and could fire OnEnable side effects. Tab_DP1's GetPointOfViewShapes has the same flaw and needs the same fix. Other callers of these getters probably expect only live objects, so that still needs a look.

The save/load round-trip test in DpPlanTests should deactivate the DP2 tab before saving, load the file, reactivate the tab, and then assert that the rectangle comes back with its type.